Without a licence the PDF writer should start but export nothing. Today the static write mode defaults to Aspose, so output is produced anyway. The tests, including the NReco landscape test, must still cover real export without depending on that default.

Right now the landscape test switches `Methods.pDFWriteMode` to NReco, calls `AddItem`, and in a `finally` sets the mode back to Aspose. That restore assumes Aspose is the process-wide default that later tests depend on. Once the default becomes None, that assumption is wrong. `TestHost` will set Aspose itself when it is constructed, so every test starts from a known mode whatever earlier tests left behind. The try/finally can go.

Order matters in this test: the host has to be built before the mode is set to NReco, or the constructor would overwrite it back to Aspose. Leaving the static at NReco afterwards should not affect the unlicensed test, because that one runs in its own application domain with a fresh static. This test should still check that the body text, "Wide body.", shows up in the single saved PDF.